The Fuel and Durability setters on PlayerData each repeat the same steps: store the value, copy it onto the current car if one exists, and raise that stat's change event. Keeping the copies in sync is error-prone. Both should share this logic without changing behaviour.

Today each setter writes its static field, asks instance.GetCurrentCar() for the car, copies the value into car.tankVolume or car.durability when the car is not null, and then invokes FuelChanged or DurabilityChanged if anyone is subscribed. Apart from the static field, only the car field and the event differ between them. I want a single static helper, Changed, that takes an Action<PlayerCar> to write the car field and the event delegate. Each setter then becomes one line. I prefer this to a generic property wrapper because the two stats target different car fields and need nothing heavier.

The order must stay the same: the static field is set first, then the car, then the event fires. Handlers such as the UI text refresh read the new value, so this order matters. Passing the event as a parameter reads its delegate at call time, and the null check moves inside the helper, so the semantics match. Action lives in System, which the file probably already imports because it uses Enum. A test should set PlayerData.Fuel and PlayerData.Durability and check that the fuel and breaking texts update.